The pet's main behaviours after hatching have no automated coverage: sleeping and healing after a stretch of idleness, poo cleanup in the baby and youth stages, savings paid out as coins, dragging the pet around, and the attribute and status feedback on the info panel and bubble. Coin payouts are also off. Tapping the pet to cash in its savings drops one coin more than the savings hold, so the player's money ends up higher than it should. The paid-out amount should match the whole-coin savings exactly, and these flows should be guarded by end-to-end tests.

The payout routine in the core code loops on `while (money >= 0 && count < 10)`, calling `GenerateDropCoin(1)` and waiting a frame each time. Because the condition still holds when `money` reaches zero, the loop probably runs one extra time. That yields one coin more than the whole-coin savings, and even one coin when there is nothing saved, as long as the `count < 10` cap has not been hit. The fix is to make the condition strictly `money > 0`. I keep the cap of ten as it is, and I leave the `StatMoneyByEggo(totalMoney)` statistic call alone. Changing the decrement or the starting value instead would shift the off-by-one somewhere else rather than remove it.

Most of the work is pinning the pet's behaviour with tests in `PetTests`, each booted past the guide, hatched, and ending with no tree errors. Coins from savings, poo, and drags all need collecting the same way. I add one helper, `CollectCoins`, that waits 0.4 seconds so dropped coins become collectable, calls `OnMouseEnter` on every `DropCoin` under the root, waits 0.3 seconds, and asserts none remain. Money checks can then compare exact totals.

For savings, the test feeds the pet from the shop (item 110) so it is not hungry. It then calls `SaveMoneyTimer` fifty times and checks `CurrentSaveMoney` against `50 * saveMoneySpeed`. It takes `coins` as the integer part, presses the pet, and asserts two things: the fractional remainder stays in savings, and money rises by exactly `coins`. With the old `>=` loop that total comes out one too high, so this test catches the regression. The fractional case matters here: only whole coins leave, and what stays behind must be the leftover fraction.

The remaining tests mostly describe current behaviour:
- **Sleep:** skipping 300 seconds makes the current action `Sleep`. The pet reaches `PlayerState.Sleep` with the "shuijiao" animation, the world switches to the bedroom, and health rises over two seconds. Fifteen more seconds end the sleep and clear the action.
- **Baby poo:** a full `PooPoint` fires `EggoPoo` once and drops the point below 1. Each poo is clicked through `OnAreaInput` until it is gone, waiting between clicks for the "enen_idle" state. `CleanPoo` must fire once per poo, and the money must rise by 10 per poo.
- **Youth poo:** the poo stains the toilet and moves the view to the bathroom. Twenty drag motions while cleaning lower `_stainedPoint` by exactly 100. Buying item 9301 starts automatic cleaning, which reaches zero and fires `BrushToilet` once.

For dragging, I reset the drag bounds to the range 0 to 900 so the clamping is predictable. Moving the pointer 1000 pixels right and 200 up should leave the pet at x 900, lifted by 200. It should also drop at least two coins through `TouchEggoDropCoin`. Releasing the button puts the pet back at its starting Y and ends the "yaohuang" animation.

For attributes, a fresh pet is hungry, so after a few frames the status bubble shows `QuickFood`. I set quick food to item 111, and pressing the bubble charges its price and starts eating. `PlayerCharmChanged` must fire once with (1, 2). The info panel should show "+1" and then "2", the bubble should hide, and the panel should close after a while and reopen on mouse enter. The youth poo test needs art lengths for "zhuanchang" and "laba_lababa", which I supply through the existing `Art` helper so its timing holds.